The rental business method that saves receipt records forces BillType to 0 on every payway it receives, which overwrites whatever the caller set. Callers should decide the bill type. The rental charge form must still store its collections as receipt records, because reports group receipts by payment method using BillType.

Right now the business method stamps `payway.BillType = 0` inside its save loop, next to `SetValue("Orderno", ...)` and `StampPayway`. Any BillType a caller chose is lost there. I want to drop that override and treat BillType as the caller's decision. The form then has to set it itself. Today it does so only in a later block that fills in order details (SocialNM, Bodate, Paidtype) and updates the scan-pay record already saved by FrmOnlineChargeMoneyNew. I'd rather not rely on that block reaching every payway. So I'll set BillType = 0 where each payway is built: on `frmOnline.ticketpaywayEntity` next to `PayType = 0`, and on the regular per-control payway next to `OperateOrder` and `PayType`. A short comment will note that this is a receipt record and reports read it. Then the later assignment becomes redundant and can go.

Other callers of the business method probably relied on the forced 0. Each one needs a look to make sure it now sets BillType itself. A test should save a charge paid by cash and by scan, and check that every stored ticketpayway row has BillType 0. A second test should pass a payway with a non-zero BillType into the business method and check that the value is kept.